Several things go wrong when formats and EXIF values come from real pictures rather than from the library's own constants. If a Transform's format is taken from a loaded image's RawFormat, the output gets no recognised extension and JPEG quality is ignored. The subject-distance-range enum maps DistantView to the same number as CloseView, so distant views read back wrongly. Writing an EXIF property back keeps only its first value for shorts and integers, and byte, rational and signed-rational properties are not written as their own type. Format handling, the enum names and every written value should all be correct.

GetExtension compares the ImageFormat it receives with ImageFormat.Jpeg, Png and the others using ==, which is reference equality on that class. A loaded picture's RawFormat is a separate object with the same identifier, so it matches nothing and the method returns null. The Transformer has the same flaw twice. The extension falls back to the source file's own extension, and the test `m_Transform.Format == ImageFormat.Jpeg` fails, so the quality parameters are skipped and the plain Save overload runs. I will switch both places to `ImageFormat.X.Equals(format)`, which compares identifiers. Calling Equals on the static instance also copes with a null format, which GetExtension must keep mapping to null. Probably any other place that compares formats with == needs the same check.

In SubjectDistanceRangeOptions, DistantView is 2, the same as CloseView, and Reserved is 3. I will make DistantView 3 and Reserved 4 so each name has its own number. A test should check that 2 prints as CloseView and 3 as DistantView.

The byte conversion in ExifProperty reads only `Value[0]` for ushort, uint and int, so a multi-valued tag loses every value after the first. Byte, UFraction and Fraction have no branch of their own. I will add one small helper that runs through m_Value and joins each value's bytes end to end. Each type then only says how a single value is written: numerator then denominator for the fractions, with exifType 1, 5 and 10 for byte, rational and signed rational. The round-trip test should cover three rationals as in a GPS latitude, a negative signed rational, four bytes and three shorts, and check Type, Value and Len. A Transformer test should check that a RawFormat-based JPEG both gets ".jpg" and gives a larger file at quality 100 than at 30.